When a lookup attribute has a restricted set of allowed values, the value picker ignores that restriction and offers every attribute value. When no restriction is set, the list comes back empty. Users should see only the allowed lookup values when a restriction exists, and all values otherwise.

Right now the filtering branch runs when `AllowedLookUpValues` has no items. That is backwards. With no allowed values configured, the `Where` filter over `fConfigurationElementService.GetAttributeValues(attribute)` has nothing to match against, so it returns nothing. With allowed values configured, the code skips the filter and falls through to returning every value. The fix is to drop the negation so the filter runs only when there are allowed values.

The comparison is also wrong. It matches on `LookUpListItem.DisplayText`, but the attribute values are probably stored as the lookup item's `GlobalId`. So I compare against `GlobalId`, cast to object so `Contains` matches the element type of the attribute values. I should still check how `GetAttributeValues` returns values, and whether boxed equality works for the id type. A test should cover three cases: no restriction returns all values, a restriction returns only the matching ids, and a value that matches a display text but not an id is excluded.